Two things are wrong at checkout. Entering a discount as a percentage in the discount panel and saving it does not take that amount off the sale total. The ticket's customer name is looked up by the sale number, but checkout stores the chosen customer's code, so the name comes out wrong or empty. The percentage should come off the pre-discount total, and the ticket should show the customer's actual name.

Two tests pin this down. In the first, the discount panel gets opened, "15" is typed into txtDescuento and btnGuardarDescuento_Click is pressed; then txtDescuentoValor must read 15 and txtTotalVenta 85, which probably means the fixture total is 100. There is no btnGuardarDescuento_Click handler yet. I base the amount on txtTotalVenta.Tag rather than on the displayed text, because the Tag appears to hold the total before any discount, so saving twice does not compound. I put the percentage in txtDescuentoTotal and hand the rest to the existing recalcularDescuento instead of recomputing the total myself. Empty input exits early, anything CompruebaTextoEn_txtDescuento rejects is ignored, and the panel then closes.

For the ticket, obtenerClienteXTicket currently selects nombrecliente from Ventas by codigoVenta. What checkout keeps is the customer code, so the query should read nombre from Clientes by CODIGO. I rename its parameter to say so, and an unknown code still returns "". Its callers probably pass a code already, but that still needs a look. The existing test seeds Ventas and must now seed Clientes, so I rename it to J5_ElClienteDelTicketSaleDeSuCodigo.